The report tests in ReportTests do not start the program the way it runs for real. The UI-thread test also raises its exception through a queued delegate rather than through normal window work in the message loop. The tests should cover the running program: the report window built and shown after startup, and an exception from an ordinary window event on the UI thread.

Today NewReport builds a frmInviaException straight from a caught InvalidOperationException, with nothing started first. AnExceptionOnTheUIThreadShowsTheReport creates My.MyApp, shows a host form and throws from a BeginInvoke callback. So the report is built and shown outside the started application. Whatever the main window and its startup set up, probably the settings and the culture, may be missing. A BeginInvoke throw also does not match the usual way an exception reaches the handler, which is window work such as painting. I'll call TV.Main() at the start of both, so the program is running before the report is made.

For the UI-thread case I'll drop the BeginInvoke. Instead I'll attach a Paint handler to the host form that throws an ApplicationException with the same "on-ui-thread" message, then show the form and call Invalidate. A flag makes it throw only on the first paint. Without the flag, later repaints, including the one after the report closes, would throw again and loop while Pump waits. The assertion that the shown text holds "System.ApplicationException: on-ui-thread" stays the same, and so does the later removal of MyApp's handler.